The thumbnails window in the live room calls the native layer through a mix of inconsistently named entry points: some use an SDLInterface_ prefix, others SDLinterface_ with a lowercase "i". Now that the live-room natives are grouped under their own interface class, the thumbnails window should reach refresh, quit, resize, layout change and detached-border visibility through that live-room interface, the same way the pre-room screen now sets local camera properties through it. Behaviour must not change. The aim is that the code names the subsystem that actually does the work, and that the casing mismatch goes away.

Right now the thumbnails window imports Fennodex.UI.NativeMethods.SDL statically and calls its native functions by bare name. It calls SDLInterface_RefreshThumbnailsWindow from the CompositionTarget_Rendering handler, which exists to get past WPF's 60 fps limit. It calls SDLInterface_SetDetachedBordersVisibility on mouse enter and on the delayed mouse-leave path. The three layout buttons call SDLinterface_ThumbnailsWindowUpdateLayout, the unload handler calls SDLInterface_QuitThumbnailsWindow, and the resize path calls SDLinterface_ThumbnailsWindowResize. The two casings are a tell that these entry points grew up ad hoc, under a name that describes the renderer backend and not the feature.

What is needed is for the thumbnails window to address the live-room native surface. The pre-room screen already switches its camera-properties call from WebRTC_SetLocalCameraProperties to LiveRoom_SetLocalCameraProperties, so the plan is to expose these functions through the LiveRoomInterface class in Fennodex.UI.NativeMethods. I add a using static for that class next to the existing SDL import. Each call site then uses the LiveRoom_ prefixed name: LiveRoom_RefreshThumbnailsWindow, LiveRoom_SetDetachedBordersVisibility, LiveRoom_ThumbnailsWindowUpdateLayout, LiveRoom_QuitThumbnailsWindow and LiveRoom_ThumbnailsWindowResize. I leave the SDL import in place because other code in this file probably still uses members from it. I still need to check that before I drop it, and for now keeping it costs nothing.

I could have simply fixed the casing of the SDLinterface_ calls and left them in the SDL class. That would still tie a window-level feature to the backend name, and it would not match the direction the pre-room change takes. I also rejected adding thin wrappers in the SDL class that forward to the new names. That would leave two names for every operation and postpone the cleanup. A clean rename at the call sites keeps one name per operation.

The arguments and the surrounding logic stay exactly as they are. The stopwatch restart and the DelayTime check still guard the hide. The currentThumbnailsLayout comparison still means the renderer is only told about a real layout change. Resize still passes the integer pixel width and height from GetElementPixelSize. One risk is a name clash: with two static imports, an identically named member in both SDL and LiveRoomInterface would make the call ambiguous. The prefixes should prevent that, but the build will tell me. The other risk is in the native side. The LiveRoomInterface declarations have to point at exported symbols with matching signatures, especially the ThumbnailsLayout enum marshalling and the bool for border visibility. A wrong entry point only shows up at runtime as an EntryPointNotFoundException, so those declarations need a careful look.

Outside this file, the LiveRoomInterface class must declare all five functions, and any other callers of the old SDL-prefixed names need updating or they will stop compiling once the old declarations go. The NativeMethods file that holds the backend REST helpers is also getting its empty regions removed, which is unrelated tidying in the same area.

A test should pin down that each window event still reaches the native layer once with the same arguments. Switching layout twice to the same value should produce a single update call. Mouse enter followed quickly by mouse leave should not hide the borders before DelayTime has passed. Unloading the window should call the quit function. A smoke run that opens the live room, resizes the thumbnails area and switches layouts would catch a bad entry point early.